Reading or listing site-inspection policies fails because the query's OrgID column probably also exists in the joined enum configuration table and is ambiguous. Policies should load with the organisation recorded on the policy itself, so they can be read, listed and updated.

The select in B_SiteInspectionPolicy reads from B_SiteInspection_Policy aliased SIP. It left-joins BP_Misc for the project name and inner-joins Config_OrgEnumConfig on MemberValue and BaseEnumValue=3. Most columns are unqualified, and OrgID is among them. An organisation-scoped enum config table very probably carries its own OrgID, so the database rejects the column as ambiguous, or could bind it to the wrong table. The policy's organisation is the one wanted, so I qualify it as SIP.OrgID. Qualifying just this column fixes the failure without rewriting the whole select list, and it keeps the returned column name the same, so the code that maps rows to the object should not need to change.

Other unqualified names, such as OfficeID, CreatedBy, IsActive and BaseEnumValue, could collide in the same way. I still need to check them against the real schemas of BP_Misc and Config_OrgEnumConfig. A test should create a policy with a known OrgID, add a matching enum config row that has a different org, and check that reading the policy back returns the policy's own OrgID.